The sensorial profile wheel's drawing code has a misspelled local variable for the arrow height ("Heigth" instead of "Height"). The name is misleading and makes the code harder to search and read. It should be spelled correctly wherever it is used. The wheel must keep drawing exactly as it does now, with no change in size, position or appearance.

The drawing routine works out several sizes from `smallerSize`: the element separator width and height, the arrow base as `elementSeparatorW * 2.5f`, and the arrow height as `elementSeparatorW * 4.0f`. That height goes into a local spelled `arrowHeigth`, which is then passed to three `DrawTriangle` calls placed at `radiuses[0] - elementSeparatorW / 2f`, `radiuses[1]` and `radiuses[2]` along `wheelCenter.Y`. The typo is harmless at runtime, but it stands out next to `arrowBase`, and anyone grepping for "arrowHeight" won't find it.

I'll rename the local to `arrowHeight` and update all three triangle calls together, so nothing still points at the old name and it still compiles. Because the variable is local to this method, the rename can't reach outside it here. I'm keeping the 4.0f factor, the triangle arguments and the order of the draw calls exactly as they are. No other files are being edited alongside this one. There's no behavioral change to assert. A successful build, plus a visual check that the three arrows render as before, should be enough.